The tutorial manager has no names for several gameplay events it must react to: a blocker or an impurity destroyed without a booster, damage to rotten meat, and a booster being used. Code needs readable identifiers for these events. Their numbers must still match what gameplay posts and what prefabs store.

Gameplay signals tutorials by posting TUTORIAL_EVENT with an int "event". Prefabs store those same ints, so the numbers cannot change. The shared TutorialEvent enum now lists the known values, such as OBS_BLOCKER_DESTROYED as 10, BOOSTER_CLICKED as 12 and ROTTENMEAT_DESTROYED as 13. The tutorial manager has no names of its own for the booster-related events. Callers probably use bare numbers today, which is fragile.

I will add two small enums inside the manager and set their values from the TutorialEvent members rather than retyping literals. That way the two cannot drift apart. The exception is IMPURITY_DESTROYED_WITHOUT_BOOSTER at 11, which has no TutorialEvent member, so it stays a literal. It is worth checking whether 11 belongs in the shared enum later. I also need to check the callers that post or compare these events, so they use the names. A test should assert the exact ints: 10, 11, 13 and 12 for USE_BOOSTER.